The brain's action-chain builders (victory, legion trace, move-to-start, move, fixed position, reinforce, trace, defense, immediate defense, attack) pass every step parameter to BuildAction with an explicit int cast on a plain integer literal. The casts do nothing and make the step tables harder to scan and compare when tuning AI behaviour. I'd like these chains cleaned up so each step reads as just an action and its number. Every chain must keep exactly the same actions, the same parameter values, the same order and the same needLoop setting.

Every chain builder in this brain class follows one pattern. It creates a new list of ActionBase, appends one step per line through actionChainMgr.BuildAction with a CoDef.ERoleAction value and a parameter, and then sets needLoop. Each parameter is currently written as a cast integer literal, such as (int)4 for eFlagMove or (int)7 for eSearchTarget in the defense chain. A bare integer literal in C# already has type int, so the cast adds nothing. It only makes the lines longer, and the numbers are the part a reader actually needs to compare between chains.

My plan is to remove the cast and keep the literal unchanged at every call site in the affected builders. That covers BuildActionChainVictory, LegionTrace, LegionMoveToStart, Move, FixedPos, FixedPosSelf, Reinforce, Trace, Defense, DefenseImme and Attack. I am not reordering steps, not changing values and not touching needLoop. Trace, Defense, Reinforce and LegionTrace stay looping, and the rest stay non-looping. The jump-label pairs in Trace and Defense keep 0 at the start and 1 at the end.

I considered bigger clean-ups, but I'm leaving them out of this pass. One option is to fold these repeated Add calls into a table, or to give the magic numbers names. That could be worthwhile, but it changes structure and calls for a decision about what each parameter means for each action. For eFlagMove 4, eWaitTeamUnite 2 and eSearchTarget 3 or 7, the meaning is unclear from this class alone. Renaming them on a guess would be worse than leaving plain numbers. The goal here is readability with no change in behaviour, and dropping the casts achieves exactly that.

The one thing I need to check is overload resolution. If BuildAction has several overloads for its second argument, a cast can sometimes steer which one is picked. Here the cast target is int and the literal is already int, so the argument's type and value are identical either way and the compiler binds to the same method. The zero cases, eVictory 0, eWaitTeamUnite 0, eJumpLabel 0 and eFlagDefense 0, deserve a quick look, because a constant zero can also convert implicitly to an enum. Since (int)0 and 0 are both int constants with value zero, they should behave the same. Even so, I'll glance at BuildAction's signatures to confirm nothing changes.

The same kind of clean-up applies nearby. In the target-search code, a comparison casts roleCommonParam.soldierCarceer to ESoldierCarceer. In the move action, the result of brain.SearchCollisionTeam() is cast to int. In GetOnAttackPosition, `this` is cast to ITargetActor. Those casts only make sense to drop if the source expressions already have the target types: soldierCarceer as ESoldierCarceer, SearchCollisionTeam returning int, and the role implementing ITargetActor. I'll confirm each one compiles without the cast rather than assume it. If any declaration turns out to be a different type, I'll keep that cast.

Since behaviour should not change, a test should pin down the output of each chain builder. For every builder, it should assert the exact sequence of action types, the parameter passed for each step and the needLoop flag, and the results should match before and after the clean-up. A recording or fake actionChainMgr would be the simplest way to capture the (action, parameter) pairs. Running the existing brain and AI tests, plus a clean build with no new warnings, should cover the rest.